After a state is renamed in the States table, a test case's first-state selector still spins through the old names. Stepping up or down brings back stale names, so the selector disagrees with the rest of the test case. Every first-state selector should always offer the current state names.

SetFirstState only puts the definition's name into firstState.Text and records firstStateID. The DomainUpDown's Items list is filled once, in the constructor, so a rename never reaches it. UpdateStateName also calls SetFirstState only for test cases whose first state is the renamed one, while every selector lists every state. I'll make SetFirstState rebuild Items from tableStates.definitions each time, then set both Text and SelectedIndex to the given index so the up and down buttons carry on from the right spot. UpdateStateName then calls SetFirstState(GetIndexFirstState()) on every test case, not only the matching ones.

While I rebuild, I have to take firstStateClick off SelectedItemChanged, reset SelectedIndex to -1, clear the list and hook the handler back on at the end. Otherwise clearing and refilling would fire the click handler and move the first transition. A test should rename state C to "Cee" after stepping to B and check the steps read "B go Cee". After one more step they should read "Cee go A", with the first-state index at 2.